The plot module no longer compiles against the current Core code. Its project tree and folder handling use a module identifier, ModuleId.Plots, that the shared enum apparently no longer defines under that name. The file also carries using directives for namespaces it does not need, such as the Chemistry elements, the WinForms interface, the plot viewer and the Infragistics namespace. The wanted result is a plot module that builds again and still loads, deletes and manages its folders under the same module id as before. The unused imports should go.

The plot module refers to the module id in three places. RebuildTreeNode calls BaseServices.Folders.GetFolderList((int)ModuleId.Plots) to fill the tree. The folder delete path calls BaseServices.Folders.DeleteFolder(folder.Item, (int)ModuleId.Plots) after clearing subfolder contents. Project load creates the per-project folder manager with GetFolderManager(KnownTables.PlotCollection, ModuleId.Plots, DeleteFolderItems). The enum members seem to have been shortened: the station manager moves to ModuleId.Station and the sample module to ModuleId.Sample. So Plots should probably become ModuleId.Plot.

I will simply use the new name at all three sites. I keep the (int) casts where the folder services want an int, and pass the enum directly to GetFolderManager as before. Adding an alias back into the enum would only hide the rename, and the sibling modules already follow it. It still needs a look whether the numeric value behind Plot matches the old Plots. If it changed, the plot folders already stored in existing projects would stop showing up, and that would be a data issue rather than a compile issue. At the same time I drop the using directives for Chemistry.Elements, Core.WinForms.Interface, PlotModule.Views.PlotViewer and GALMETRA.Infragistics. I expect nothing in this file to resolve through them, and the compiler will confirm that.

A test should open a project that has plot folders and check that RebuildTreeNode lists them. It should also check that deleting a folder removes the folder and its nested plot collections under the same module id, and that the folder commands work once the project is loaded.